The bit rotation on SOLNOBEX messages does not cover the whole payload. The left shift stops short of the last byte, so its bits never move, and the right shift does not mirror it. A message rotated one way and back does not come out as it went in, so messages come out corrupted. Both rotations should move every bit after the header, the last byte included, and each should exactly undo the other.

BitArrayToShiftLeft saves the first bit after the header, at index SOLNOBEXHeadSize * 8, and then copies each bit one place down. Its loop stops at i < bits.Count - 8, so only bits 400 through Count - 10 get new values. Bit Count - 9 keeps its old value, and Count - 8 through Count - 2 are never touched. For a 60-byte message that leaves bits 472..478 as they were. The saved `first` bit probably goes into the last position after the loop. The right shift has the matching fault: it counts down from Count - 9, so its highest destination is Count - 8, and the last byte's lower bits keep their old values. The cause is the stray "- 8" in both bounds, which cuts the final byte out of the rotation.

I am keeping the element-by-element loops and only fixing the bounds. The left shift runs i up to Count - 1, and the right shift starts at Count - 2, so it writes as far as Count - 1. Then for 480 bits the left shift moves 401..479 into 400..478, and the right shift moves 400..478 into 401..479. That makes each one the exact inverse of the other. The right shift still runs downward so that no bit is overwritten before it is copied. A test should take a 60-byte message with a varied payload and check every bit from 400 onward after one left shift. It should also check that a left shift followed by a right shift gives back the original buffer.